The 2026 W-2 backer and output print classes decide whether to render a white (plain-paper) layout by comparing PrintType to the wrong enum members. Forms should switch to the white-paper rendering exactly when the user asks for white printing, the same way across all 2026 form printers.

Today both print paths in Print_5210_W2_2026_Backer build Generate with a third argument of parameters.PrintType == PrintTypeEnum.SINGLE_PDF. That ties the rendering mode to an output-packaging choice, not to paper type. So a single-PDF request changes the rendering, and a white-paper request does not. Sibling classes have the same mismatch, comparing against SINGLE_PDF or PrintValue. Their FormKind checks also use SameRecipientActValuePerPage where SameRecipientPerPage is meant. The enum members appear to have been consolidated, so every 2026 printer should compare against PrintTypeEnum.White.

I'm fixing the comparison in place at both call sites instead of adding a helper, so the edit matches the sibling files. The 5218 backer, the 5201 W2A output and the multi-form printers need the same change. The other files changing with it need a check too. A test should confirm that White gives true to Generate and that SINGLE_PDF and the other values give false, for both methods.